Text typed on the canvas does not behave as it should. Choosing another tool right after starting a new text box commits the text at once, so the select tool that follows cannot keep editing it. Double-clicking an existing text object does not reopen it for typing, as it does for groups and paths. We want text typed with the text tool to be added to the canvas, and a double click on it to reopen it for editing. We also want a headless test that runs this flow through the main view model, since that is how users reach it.

The test doubles can build a loaded canvas only from a fresh CanvasViewModel, which LoadedCanvas creates itself. The text flow starts from the main view model, though: a T key goes through MainViewModel.ViewPreviewKeyDownHandler, and MainViewModel builds the canvas view model and its panels. A test of that path needs a MainViewModel whose own CanvasViewModelInstance has been loaded. LoadedCanvas also needs to load that same instance rather than a second, detached one.

I'll let LoadedCanvas take an optional view model and keep `vm ?? new CanvasViewModel()` as the default, so the existing callers don't change. Then a LoadedMain helper calls Init, constructs MainViewModel, and loads its CanvasViewModelInstance through LoadedCanvas. I'd rather reuse LoadedCanvas than copy the manager creation and the ViewLoadedCommand sequence, so both paths set the same headless globals and clear history the same way. Building MainViewModel probably reads the command line. The environment double has no answer for GetCommandLineArgs yet, so I'll give it an empty array. That probably needs a check once MainViewModel actually runs headless.

In the tool code, the text tool's End should no longer call EndTextEdit. The select tool's double click needs a branch that opens text objects through TextObjectCanvasManager.Edit. The headless text layer has to route releases to CanvasMouseUp, hold the typed TextPath, and raise LostFocus on Return. The UI context double should defer posted work until the input event returns. The test should type "AB C" after pressing T and clicking, and expect exactly one free-form item with that text. Then it should double-click that item, type "ABC", and expect still one item, now reading "ABC".